In the server list manager, the ping-check routine copies a server's name and URL into local variables that it barely needs. In the logging loop the copied name is never read, and when the best server is chosen the copies are used only once each. This clutters the code and raises unused-variable warnings. The logging, the best-server selection and the stored choice should behave exactly as they do now.

In the periodic ping check, the foreach over serverlist puts item.txt_name.text into itemname and item.socket.url into itemurl. It then logs item.txt_name.text directly, so itemname is dead and itemurl is used once. When maxping equals pingcount, the code takes the first server with pingsay above zero, ordered by avgping. It copies that server's name and URL into bestname and bestadress, and their only use is to set the statics SelectedServerAdress and SelectedServerName. I'll read best.socket.url and best.txt_name.text directly at those points and drop the four locals. This is the same cleanup pattern the neighbouring scripts follow.

Nothing between the copy and the assignment changes these fields. CancelInvoke and the status text update run before the statics are set, and neither touches txt_name or socket. The values stored before LoadScene("mpmenu") are therefore the same. The log line keeps the same format. Behaviour shouldn't change, so a check only needs to confirm that the statics still hold the chosen server's URL and name after selection.